Two image operations give wrong results. Building a tinted colour image from a gray image is supposed to set each channel to about gray × colour / 255, so a gray of 128 with red 200 should give about 100. In practice every pixel ends up either black or the full colour, so soft shading is lost. Separately, the "Normal" resize mode behaves exactly like bilinear. When an image is shrunk a lot, content that sits in only part of the covered area can drop out instead of being averaged. Normal resizing should average every source pixel that each output pixel covers.

In the colour-image path, the gray Mat is first multiplied by 1/255 and that expression is turned into a new Mat, mat3. That Mat keeps the source's 8-bit type, so gray/255 is rounded to a whole number straight away. Grays below the halfway point become 0 and the rest become 1. mat3 is then multiplied by b, g and r, so each channel comes out as either 0 or the full colour value. This contradicts the comment's own example of 128 with r=200 giving about 100. The cause is the intermediate 8-bit result.

I want one scaling per channel, mat * (b / 255.0) and the same for g and r, so the only rounding is the final saturating cast. With r=200, grays of 0, 100, 128 and 255 should then give 0, 78, 100 and 200. I could convert to a float Mat, scale, and convert back, but that needs extra Mats and extra disposal for the same result. Folding the factor into one scalar product keeps it to one MatExpr per channel. It also removes mat3 and two levels of nesting. The BGR ordering into array[0..2], the border alpha (gray minus a third of its 3x3 ellipse erosion) and the plain gray alpha stay exactly as they are.

Edge cases: a gray of 0 still gives 0 and 255 still gives the full colour, which the existing tinted-image test checks (255 with 200/100/50). The factor colour/255.0 is at most 1 for colour values in the usual 0–255 range, so the product cannot exceed 255. Even if it did, the cast would saturate rather than wrap.

For resizing, the ResizeMode enum defines Normal = Linear. The mapping to InterpolationFlags therefore gives Normal the same bilinear result, and Normal cannot even have its own case because it shares Linear's value. Bilinear shrinking reads only a few source pixels near each output position. A large reduction, such as collapsing a tall image into one row, probably skips most rows. Area interpolation averages the whole covered region, which is what "normal" shrinking should mean. I am giving Normal its own value, 3, and mapping it to InterpolationFlags.Area. I still need to check that 3 does not clash with another member (Nearest, Linear and Lanczos4 are the known ones) and that nothing stores or compares Normal by its number.

Other code probably relies on Normal, most likely the column profile behind GetHistogramX and GetBinaryFrequencyX. That code would now get true column means, so its results change along with this. In the same area the masked weighted-add and the rotate correction are being fixed, and single-channel drawing colours are being handled. Those touch other files and I will treat them as separate work.

Tests should pin down the following. A gray row of 0, 100, 128 and 255 tinted with red 200 should read 0, 78, 100 and 200 in channel 2. For resizing, a 4×40 image should give column means of 50, 100, 50 and 40. The 50s come from 200 filling only the top or bottom quarter of a column. Bilinear would miss those quarters or land on them unevenly, so this catches a return to the old behaviour. A binary-frequency check on a small top block is also worth having, to confirm thresholding on the averaged profile.